WalkerGoesOnAfterAFailedTick is unreliable when it runs together with the other tests. The test starts the program in its own process, but the test process itself still has walker timers running from earlier tests' programs. Because the test process's configuration points at this test's folder, those walkers can see and take the print request the test queued for the child program. The test then watches the wrong actor. The test should check only the separate program's walker, and its outcome should not depend on which tests ran before it.

Today the test creates the database under appPath, hides the modules table, and queues a print request through RequestDB. It then polls requests.Get(1) until the state becomes ACTION_STATE_WORK, restores the table, and queues a second request. RequestDB and the in-process walkers both find the database through Program.config, which still names this test's appPath. The comment in the test claims no other test's timer restarts its walker. That holds for the child process, but the walkers left in the test process still read the same config and can pick up the open request, mark it, or fail on the missing table themselves. Then the state change the loop waits for may not come from the program under test.

My fix is to point Program.config at a fresh temporary folder right after the database exists. Any in-process walker then looks at an empty place. Once I do that, RequestDB would also follow the new config, so I can't keep using it. I'll queue requests with plain SQL through the connectionString, which is built from appPath and not from the config. I'll also read the state with a SELECT on request where tid is 1. The Sql helper has to return a value, so I'll switch it to ExecuteScalar and return object?. For the ALTER statements the result is probably just null, which is harmless. I'm inserting 'o' directly, which I assume matches ACTION_STATE_OPEN; that still needs a look. The insert also leans on the table's defaults for the other columns, and on the first row getting tid 1. If no row comes back, the cast gives null, which is not equal to WORK, so the loop just keeps waiting.

The test should still show that, after a failed tick caused by the missing modules table, the walker in the separate program goes on to run the module and write modules.log.